When an entity's reference is retargeted, cleared, and then set again in the in-memory repository cache, the reference index goes wrong. A cleared reference leaves a stale record behind, and setting it again adds a second record for the same path. Retargeting to an entity that is not cached yet throws. Queries by ReferenceId should reflect only the current target in every case.

In InMemoryObjectRepositoryCache's reference-update path, clearing a reference calls RemoveDependencyInCache. It then nulls Id and Instance on the indexed reference object in place. That object stays in the entity's reference records with a null id, so a later set adds a second record for the same path. Retargeting has a separate problem. It resolves the new Instance with the cachedEntities indexer, which throws when the target is not cached yet. That happens when the entity is added in the same save, as with Station 4.

For the cleared case, I keep the in-place clearing and also call RemoveReferenceInCache for the current reference. A new set then adds exactly one record. For retargeting, I use GetValueOrDefault so an uncached target leaves Instance null. EntityCacheHelper already skips references whose Instance is null. The test, run with a shared and an unshared cache, should retarget Station 2 to a newly added station, clear the reference, and set it to Station 1. After a rename, it should check that ReferenceId queries find Station 2 only under Station 1 and nothing under Station 4.